When a part is dragged from the parts list onto a slot in the PC build screen, nothing on screen says which part is being placed or where it will go. Dropping it gives no confirmation either. Players should see the part and target slot while hovering, and a clear installed message after dropping.

Today the build test presses Row0, hovers Ghost11, releases and waits 3. The motherboard gets installed, but the screen dump carries no text tying the dragged item to the slot under the cursor. I want an on-screen label that, while hovering a valid ghost, reads the part name and the slot it maps to, "H610 board -> Motherboard". After the drop it should switch to an installed state line, "+ INSTALLED - BOARD". I'd rather hang this off the existing drag and hover handling than add a separate confirmation popup, so the label appears at the moment the player decides.

Things I still need to check: what the label shows when hovering a slot the part does not fit, and that it clears when the drag is cancelled. The select-and-click install path for the processor, cooler, memory and SSD probably should not break or leave a stale label. The test should pin down the hover text before release, and the installed text after release plus the wait.